Two map pages compute the same route framing separately. Before setting a device route on the map, each one works out a centre and radius from the route's bounds. The copies have already drifted apart in small ways, such as Double versus double. The map should own this fitting, and both pages should frame routes identically, matching how pins are fitted.

Right now both pages, after fetching lRoute from App.Api.GetRoute, take the min and max latitude and longitude of the points and centre on the midpoint. They set MainMap.Radius to the largest CMMap.GetDistance from that centre to any of the four bounding corners, times 1.2, and then set MainMap.Center. The order matters. The existing comment says this mirrors how SelectAll fits pins. Assigning MainMap.Route afterwards probably moves the map to the current Center and Radius, so those have to be fitted first. I'm keeping the assignment order and stating it in a comment.

Rather than a static helper that returns a centre and radius, I'll put an instance method on the CMMap control. It sets its own Center and Radius and calls GetDistance directly. Each call site then shrinks to a single call inside the existing non-null, non-empty check. The guard has to stay, because Min and Max throw on an empty list. The result is in kilometres, given EarthRadiusKm. A test should pin the centre and the radius (farthest corner times 1.2) for a known set of points. It should also check a single-point route, which gives radius zero.